Several fuel and car-switch behaviours on the farm are wrong. With ads unlocked, an empty tractor tank stops the tractor but never shows the fuel-over menu. When the harvester runs dry, the level-failed ad is requested over and over instead of once. The fuel station opens for any collider that enters it, such as the plow, and keeps reopening during a single visit. After switching cars, a rescue can move and refuel the wrong vehicle. Each of these should follow the car actually being driven, and the player should never get stuck or be flooded with ads.

In FuelManagement, the tractor's empty-tank branch puts everything inside the `ADSUNLOCK != 1` check: the `once` guard, showing FuelOverMenu, ads_Camera and ads, and switching rccCanvas to ScreenSpaceCamera. A player who has unlocked ads gets a kinematic tractor and no menu. The fix is to invert the nesting. `once` becomes the outer guard, the UI work always runs, and only `LanteVexADS.LevelFailedAD()` stays behind the unlock check. The harvester branch calls LevelFailedAD behind only the unlock check, with no `once` guard, so it probably fires on every pass. I'll reuse the same `once` flag and FalseOnce coroutine there rather than add a second flag.

The trigger condition `Other.tag == "Player" || Player2 && !isFuelDone` reads as `tag == Player || (Player2 && !isFuelDone)`. Player2 is an object reference, so whenever it exists any collider opens the station. A tractor tagged Player also ignores isFuelDone and reopens after the cross button. OnTriggerExit has the same mistake, so any object leaving resets isFuelDone. Both need explicit tag checks for "Player" and "Player2", with `!isFuelDone` applied to the pair. I'm keeping Player.isKinematic as it is. Whether that is right when Player2 enters still needs a look, but it is out of scope here.

In PauseMenu, switchcar is toggled from its stored string. An unset or stale value falls to "false" and drifts from reality. RescueCar and WheatSelected trust this key, so a rescue can act on the wrong car. I'll derive the value from whether Player2's RCC_CarControllerV3 has canControl, which ties it to the car actually being driven.

The tests should pin down several things. The tractor case runs with ADSUNLOCK at 0 and 1, and in both the menu shows and the canvas switches. For the harvester, Fuel2 reaches 0, the body is kinematic, and the "level failed" output appears once over a few seconds. That output probably comes from the ad call's logging. For the station, entry by Plow_copy leaves timeScale at 1, and Player re-entering after the cross button doesn't pause again. Exiting and then entering as Player2 pauses again. Finally, the key is preset to "true" and the test switches cars and rescues. The harvester should land at EmergencyLanding, the key should read "true", Fuel2 should be 50 and Coins 100.